When an AES key is typed with spaces between the byte pairs, the Set AES button rejects it with "String length error !", because the length check counts the spaces. Users should be able to enter a spaced key, have it accepted when the hex digits make 16 bytes, and have it sent to the device without the spaces.

Today btnSetAES_Click reads txtAES.Text and requires exactly 32 characters on the raw text. It then runs ConvertHexStringToBytes only to check that the text is hex, and it sends txtAES.Text unchanged in "AT+AESKEY=". A key written as byte pairs separated by spaces fails the length check even though its hex content is right. If the length check passed anyway, the spaced text would be what reaches the device. The simplest fix is to strip the spaces once, when strAES is read, so that the length check, the hex check and the command all use the same cleaned string. Sending strAES rather than the text box contents keeps the command consistent with what was validated.

Only plain spaces are removed. Tabs or dashes would still fail, which is probably fine. The comments about where the length is counted and what is sent need to match the new behaviour. A test should check that a 32-digit key with spaces passes and is sent without spaces, and that 31 digits plus spaces is still rejected.